The status bar panel's text controls hardcode their font sizes inside their draw calls. The main label, the editable text field and the matching/validation text each pass 6.0f, and the subtitle passes 4.5f. Changing the status bar's text size means hunting down every one of these literals, and it is easy to miss one so the controls drift out of step. I want each size defined once and used everywhere it applies, so the controls that should match always render at the same size. This is part of a wider cleanup of magic numbers elsewhere in the codebase.

Inside StatusBarPanel, four nested controls each override DrawOverlay and call DrawWrapped or DrawWrappedText on the sprite batch with font slot 2u and a literal size. Three of them pass 6.0f: the label with the 192-alpha white highlight, the editable text field that turns red when IsValid is false, and the display-text control that turns red when IsMatch is false. The subtitle label with the 128-alpha highlight passes 4.5f. Nothing ties these literals together, which is the whole problem. A reader has to notice that three 6.0f values are meant to be the same size, and an edit to one leaves the others behind.

I'll name the two sizes, TextSize for the normal 6.0f and SubtitleTextSize for the 4.5f, and replace the literals in all four calls. The other cleanups in progress follow the same pattern. The logger gets MaxLines in place of its repeated 250, and the touch overlay gets PrimarySlotCount and SecondarySlotCount for its array sizes and loop bound. This keeps the style consistent. The alternatives in the code, such as a per-control property or one shared size with a scale factor for the subtitle, would add indirection without a present need. Two named values match the two distinct sizes that actually exist.

The values must not change, so TextSize stays exactly 6.0f and SubtitleTextSize stays exactly 4.5f. I'll probably put them as constants on the outer StatusBarPanel so all the nested control classes can reach them without qualification. I still need to check that no base class or other member already uses those names, because that would shadow or clash. The font slot 2u, the SpriteFlags.BottomLeft and Alignment.TopLeft arguments, the highlight alphas and the red/white colour logic all stay as they are. I'm only touching the size argument. Other places in the project that draw status-bar text with 6.0f or 4.5f may deserve the same treatment, but they need a look before I reuse these constants there.

Behaviour should be unchanged, so a test only needs to confirm rendering is identical. A test should pin the constant values at 6.0f and 4.5f. If possible, it should also capture the size each control passes to a mock ISpriteBatch. The three main-text controls should pass the same value and the subtitle should pass the smaller one.